Online events go wrong when the app stays open or the device clock changes. If the app is opened on a Sunday and left running, the weekly league does not start when Monday comes; it only starts after a restart. If the clock is moved back before the stored timeline start, choosing the weekly event list can fail. Some saved counters, such as the bot countdown and the rocket count, are not read back as written, so they may not survive a relaunch. Checking whether the Halloween event has finished also resets the silver earned this session. Events should follow the real current time and keep their state.

In OnlineEventProfile, `nowDay` and `timeNowDay` are field initializers. They are set once when the profile is built and never refreshed. Every schedule check compares against that first moment. So when a countdown ends on Monday while the app keeps running, the start check still sees Sunday and the league stays off. I could refresh the fields inside each callback, but that spreads clock updates across many places and is easy to miss. Turning both into expression-bodied properties that read `UnbiasedTime.Instance.Now()` on each access fixes every caller at once. `onlineEventLists` stays fixed at construction, which is correct because it is config.

Reading the clock live makes the week index more sensitive. If the clock goes back before `startTimeLineEvent`, the difference is negative. C#'s `%` keeps the sign, so `onlineEventLists[index]` would get a negative index. I will add the count and take the modulo again so the index wraps from the end. With three lists, one week before the start gives index 2. I will update the comment to give that example next to the 9 % 3 one.

The persistence mismatches are simpler. The comment on `Bot1SetNextTimeCountDown` already says the value is written with SetLong but read back with GetInt. `SaveNumberRocketInBattles` also uses SetLong. I need to check its loader, but the field is probably read as an int too. Both writes should use SetInt so each value reads back under the same type. In DecorHalloweenEventProfile, the `HalloweenEventIsFinish` getter calls `GetHalloweenSilver()` as a side effect. That reloads silver from prefs and throws away silver added this session that has not been saved yet. The getter should only return the in-memory flag.

Tests should cover these cases. First, open the app on a Sunday, check that the league is not running, advance one day, and check that it is running with its full bot list; the count should match what the config produces. Second, add Halloween silver, read the finish flag, and check that the silver total is unchanged. It would also help to cover a clock set before the timeline start, so that choosing the list wraps instead of throwing.